The data loading code in DataManager is noisy. Each of the seven static JSON tables (plant, event, food, talk, animal, achieve and UI language) is loaded with the same verbose boilerplate. The player data path does the same with a throwaway local before assigning to myPlayerData. These extra steps do nothing, and a misspelled local name makes the block harder to read. I want the loading tidied so each table reads as a short, uniform step. Behaviour must stay exactly the same, including the fallback to empty objects and the "No … Data!!!" log messages when a resource is missing.

Today the player data step parses user_json_data into a local PlayerData called newSetData and then copies that reference into myPlayerData on the next line. Further down, each static table follows one pattern. It loads a TextAsset through Resources.Load with locationPath plus a name and casts it with "as". It assigns a fresh default instance to the field. If the asset is not null, it calls loadJson.ToString() into a local named joadedData and hands that to JsonUtility.FromJson. Before each reload, loadJson is set to null and then immediately overwritten by the next Resources.Load.

None of those intermediate steps has any effect. The null assignment is dead because the very next statement reassigns loadJson. The "as TextAsset" cast already produces null on a miss, so the null check still works without the reset. The joadedData local is used once, and its name is unclear, which is most of what makes the block tiring to read. newSetData is the same: a single-use alias.

I'm keeping this to inlining. I'll pass loadJson.ToString() straight into FromJson, assign the parse result straight to myPlayerData, and drop the redundant null resets. The repetition suggests folding all seven blocks into one generic helper taking a resource name and a miss message. I'm not doing that here. A generic JsonUtility helper would need a new() constraint and a closer look at how each data class is defined. The log messages are also not uniform ("No plant_inform Data!!!" versus "No FoodInformData!!!"), so a helper would need every message passed in. That is a bigger change than a cleanup should carry. Keeping the per-table shape also keeps each block easy to compare with the resource it loads.

The edge cases to protect are the missing-asset path and the empty user_id path. When Resources.Load returns nothing, each field must still end up as the freshly constructed default object, and the same message must be logged. The assignment of the default before the check stays where it is, so that holds. For the player path, the check on myPlayerData.user_id being empty and the fallback to _firebaseM.user.UserId read the field directly, so removing the alias changes nothing. Nothing outside this method should need to change, since no field names or signatures move.

A test should pin down that each of the seven fields is populated from its matching resource when present. When a resource is absent, the field should be a non-null default and the expected message should be logged. A PlayerData JSON with an empty user_id should come out with user_id filled in from the signed-in user.